An IQ exception whose resource string was never set can't be serialized. Serializing it fails, and deserializing data that holds no resource string also breaks. Reading Message on such an exception fails too. Such exceptions should round-trip through serialization and report a sensible message. This matters because exceptions that cross process or AppDomain boundaries would otherwise be lost or replaced by a secondary error.

GetObjectData currently calls resourceString.ToXml() unconditionally, so an instance whose resourceString field is null throws a NullReferenceException instead of serializing. On the reading side, the deserializing constructor passes whatever string it gets under the "resourceString" key straight into ResourceString<IQExceptionMessages.Strings>.FromXml. If that value is null, FromXml probably fails. The Message getter always rebuilds the text through IQExceptionMessages.FormatString from MessageId and ResourceArguments. Those probably depend on resourceString, so Message also breaks for such an instance.

I'll handle null along the whole path rather than forcing a resource string into existence, because there is no sensible id to invent. GetObjectData will store null when the field is null. The constructor will keep null when the stored XML is null and call FromXml only otherwise. Message will fall back to base.Message, which is the text given to the base constructor, when resourceString is null. The key names stay the same, so previously serialized data still loads. I still need to check whether MessageId, ResourceArguments or other members touch resourceString and need the same guard. A test should serialize and deserialize an instance with a null resource string and assert that it succeeds and that Message equals the base message. A second test should check that the normal round trip with a resource string is unchanged.